When a new category is saved, the local that holds the server's date and time has an opaque name, `time2`. It is used for both the create and update timestamps. Readers can't tell where the value comes from. The code should say plainly that it is the server time, with no change in behaviour.

In the save handler, I fetch the server clock once through `myClass.GetServerDateTime()` before opening the connection and transaction. I keep it in `time2`, then write that same value into both "Create Time" and "Update Time" on the new Category row. The name gives no hint that the value is server time rather than local time. Other places in the project probably use `DateTime.Now`, so that difference matters to a reader. I'll rename it to `dtServerDateTime` and update both uses. This is a pure rename, so the single fetch and the identical create/update stamps stay as they are.

I'm not inlining the call at each assignment. That would fetch the server time twice and could give the two columns different values. Related cleanups elsewhere, such as giving `DateTime.Now` a descriptive name and dropping a redundant `Convert.ToString` on text already typed as string, follow the same spirit. No test needs to change. A quick check that a new category still gets equal create and update times is enough.